The equipment detail panel decides when to hide the next-level increase and the level-up gold and scroll costs by checking the level against a literal 99. The equipment manager already keeps the level cap in its own constant and checks level-ups against that. If the two ever disagree, the panel would show costs for a level-up the manager refuses, or hide them while a level-up is still allowed. The panel should follow the manager's cap. The viewer also carries a set of unused static action fields that should go.

In the selected-item refresh, `dtlNext`, `lvUpGold` and `lvUpEqMagicScroll` are filled only when `isSelected && eq.Lv < 99`. Otherwise they are blank or "---". `EquipmentManager.CanLvUp` already gates on `EQ_MAX_LV`, so the viewer repeats the same rule as a magic number. I'll compare against `EquipmentManager.EQ_MAX_LV` in all three expressions. That keeps the cap defined in one place. The `isSelected &&` guard stays first, so the short-circuit behaviour for an unselected item does not change. `EQ_MAX_LV` is probably 99 today, so nothing on screen should change, but I should confirm its value. The nearby comment that talks about "level 99" describes today's cap. It can stay, though it will go stale if the constant moves. The refine, removal and dismantle fields don't depend on level, so they stay as they are.

The static `fv`, `fw`, `fx`, `fy` UnityAction fields serve no clear purpose in this class. I need to check that nothing else in the project refers to them before I remove them. The compiler will report any leftover use.

The same literal shows up in other places. The fusion window filters the item list with `eq.Lv == 99`, and the debug branch of `Equipment.LvUp` sets `Lv = 99`. Both should use the constant too, or the fusion list and debug level-ups could drift from the panel. A test should pin the boundary: with an item at `EQ_MAX_LV`, the next-level text is empty and both level-up cost fields show "---". At `EQ_MAX_LV - 1`, they show the formatted values. With no selection, all three stay blank or "---".